The statistics summary for the TCP test bots reads confusingly in the code. The totals printed as TransportConnected and TransportDisconnected are held in locals named "continued" and "interrupted", which suggests some other meaning. The local behind the PingResponseMax line is misspelled as "pingResponeMax". Anyone who maintains the reporting has to stop and check what each value really is. The names should match the metrics they hold and the labels they print under. The printed report must stay exactly the same: same labels, same values, same formatting.

In the block that aggregates per-bot TCP stats, I sum TransportConnected and TransportDisconnected across `tcps` and keep the totals in `continued` and `interrupted`. Later, inside the `foreach` over `sbs`, I append them under the labels "TransportConnected: " and "TransportDisconnected: ". The numbers are right, but the names point to a different idea, perhaps session continuation or interruption, so the code reads as if it reports something else. Next to them, `pingResponseMax`, the `tcps.Max` over `PingResponse.MaxPing`, is spelled `pingResponeMax`. That breaks the pattern its siblings follow: `pingResponse`, `pingResponseMaxAvg` and `pingCompleteMax`.

The fix is a rename only. I change the locals to `connected`, `disconnected` and `pingResponseMax` and update the single place each one is used in the StringBuilder loop. I thought about naming them after the source properties, for example `transportConnected`, but the short form already fits the nearby locals like `pingComplete` and `reqAvg`. Adding a helper or a data object for the aggregates would go beyond what is needed here. The expressions that compute the values, the label strings and the "N0" formatting stay as they are, so the output keeps the same content and order. These are method locals, so nothing outside this method can refer to them, and there are no other references to update. If I miss one use, the compiler reports it.

There is no behaviour to test beyond what already exists. If the summary output has a test or snapshot, it should still pass unchanged, with each label followed by its aggregated value and in the same order. The build compiling cleanly confirms that every reference to the old names has been updated.